The calculation code is full of redundant casts such as `(results as IObject)`, `((IObject)dangerEvent)` and `(... as IObject).getId()` placed in front of calls like `getChildsCast`, `getObjectCast` and `getId`. They make the code noisy and harder to read. I want them gone, with no change in behaviour.

In this method `results` is cast with `as IObject` before `getChildsCast<IParametricResult>()` is called. The value returned by `getObjectCast<IObjectWithSubstance>()` is likewise cast to `IObject` before `getId()`. The same pattern shows up in other files, for `IDangerEvent`, `IPeopleGroup`, `ITechApparateGas` lookups and the factory lookup. Dropping the casts only compiles if those interfaces expose these members, probably by inheriting `IObject` or through extension methods. I still need to check that for `IObjectWithSubstance` and for the type of `results`.

The main risk is a semantic difference, not a compile error. An `as` cast turns a non-`IObject` into null. That null would then throw at the member access, so the behaviour stays the same once the members resolve on the interface. I also need to confirm that no overload resolves differently once the static type changes, for example an interface-specific `getId`. The existing report generation for burner calc tasks should produce identical output. A build plus the existing report tests are enough to confirm that.